When a routine is chained to a continuation, the chained routine's final step is the continuation enumerator itself, not the value the continuation produces. Anyone reading the chained routine's last step as its result gets the wrong thing. The chained routine should end with the continuation's result.

Both chaining helpers in RoutineExtensions end the same way. They run the first part, call next() or next(result) to get a continuation, and, if it is not null, do a single yield return continuation. That hands the nested enumerator to whoever drives the routine. A scheduler that steps into nested enumerators still runs the work. But a caller who treats the routine's final Current as its result gets an IEnumerator object instead of the continuation's value.

I will drive the continuation inline through Coroutines.Flatten and re-yield every step, so the chained routine ends on the continuation's own last value. Just looping MoveNext on the continuation would not be enough, because a continuation that itself yields a nested enumerator as its last step would leak that enumerator again. Flatten resolves those nested enumerators too. A null continuation still yields nothing extra.

Tests should check four cases:
- The last Current of a chain equals the continuation's final value.
- A continuation that ends in a nested enumerator is flattened.
- Both the plain overload and the result-passing overload behave this way.
- The null-continuation case is unchanged.